The billing service no longer compiles against the reorganized shared enums and validation namespace. When a Faturamento is settled, the financial movement it creates still uses the old type and status member names. The movement should be recorded as a payable, marked paid when a payment date is given and open otherwise, so billing keeps working with the current domain model.

When ServiceFaturamento builds a MovimentacaoFinanceira from a billing, it sets TipoMovimentacaoFinanceira to Debito. It sets StatusMovimentacaoFinanceira to PagamentoLiquidado when dto.DataPagamento is not null, and to PagamentoPendente otherwise. The value objects now appear to name these members Pagar, Pago and Aberto. Other services in the same sweep are also moving to new member names, such as TrintaMin, TipoNotificacao.None and TipoConvenio.Operadora. So the old references probably no longer resolve. I map them one to one: Debito becomes Pagar, PagamentoLiquidado becomes Pago, and PagamentoPendente becomes Aberto. The condition on DataPagamento stays exactly as it is. So does everything else in the initializer: Responsavel, Conta, Descricao, the dates, FormaPagamento, and ValorOriginal and ValorFinal taken from faturamento.ValorTotal. I am not reworking the logic, only keeping the meaning under the new names.

Validation types seem to have moved as well. Two files in this sweep gain a using for Pelnerex.SharedKernel.Domain.Validation, so this file needs that import next to the existing Model.Validation one. I should still check that nothing in the file becomes ambiguous between the two namespaces.

A test should cover both branches. With a payment date, the result should be Pagar and Pago. Without one, it should be Pagar and Aberto. Both should keep the billing total as the original and final value.